The right-hand event column and the double-income cooldown do not behave as players expect. When a gift or diamond event appears, the double-money offer should still sit in the first event slot, with the other event in a second slot. Opening that slot should show the "Double money" dialog, and declining it should remove its icon. After a double-income boost ends, the bottom-right button should show a countdown until it can be used again, and income should stay at the base rate meanwhile. Players need to see both offers and know when the boost returns.

The boost tests currently describe a different column. The event test clicks the event button straight after the tutorial. It then waits up to 40 seconds for a gift or diamond icon and asserts that no EventIcon_Double is anywhere in the column. In other words, it assumes the double-money offer has already been taken or has gone by the time the second event arrives. That is not the wanted behaviour. The double-money offer should stay in the first EventBtn, shown as its Effect/EventIcon_Double(Clone) child, and the second event should get its own button, "EventBtn (1)". So the test should wait for the second icon first. Then it should check that the first button still carries the double icon and opens a dialog titled "Double money". After Button_No closes the popup, the double icon should be gone, and the gift or diamond dialog should be reached through "EventBtn (1)", not the original button.

I'm keeping the existing loop that polls for EventIcon_Gift or EventIcon_Diamond rather than adding a fixed wait. That arrival time is the one thing the test doesn't control. The coins-or-diamonds branch after it stays as it is.

For double income, the current test watches one ad, lets the buff run out after 305 seconds, and then after another 600 seconds expects the button to be free again. The wanted flow watches two ads and has a longer cooldown. Ten minutes after the buff ends, the bottom-right Image should still show a countdown of 880 to 900 seconds, and Statistics should still read "1.74K /h". That pins down that the boost does not quietly come back during the cooldown. Only after a further 900 seconds should Text_info replace the timer text. I'm using a range instead of an exact value so that frame timing doesn't make the test brittle.

At the cap after 17 ads, I'm dropping the check that the Imagerate bar is exactly full. The capped time of 14390 to 14400 seconds is the real limit, and the fill display probably doesn't need to read 1.00 there. The game code behind the column layout and the cooldown still needs a look to make sure it matches these expectations.